The random point an AI kart steers toward at each waypoint lands in the wrong place. It sits at roughly twice the waypoint's coordinates and at double its height, not just beside the waypoint. Karts should aim at a spot within a unit of the waypoint, at the waypoint's height, so they follow the route.

In Awake, NodeWayPoint seeds positionUnitSphere with the waypoint's own position and then calls GenerateRandomPosition. That method builds randomPoint as value.position plus Random.onUnitSphere. It then adds a vector made of randomPoint.x, value.position.y and randomPoint.z onto positionUnitSphere with +=. Because the field already holds the position, x and z come out near twice the position plus the offset, and y becomes twice position.y. Any waypoint away from the origin therefore hands the AI a target far off the track. If GenerateRandomPosition is called again later, the error probably piles up further each time.

The fix is to assign the vector rather than add it. I could instead stop seeding the field in Awake, but then the result would still depend on whatever state the field held before the call. Plain assignment gives a point beside the waypoint whenever and however often the method runs. I keep the seed in Awake and update its comment, since it is now overwritten at once. A test should check that each waypoint's point lies within one unit of it on x and z and at its exact y. It should also check that AI karts still drive the route, which ties in with the kart steering toward targetPos.